A list type in the runtime model reports its collection kind as ListBag, but it should report Bag. Code that asks a list type what kind of collection it is and branches on the answer probably expects Bag for these lists, so it handles them wrongly today. Separately, the error raised when a list's element type is neither a class nor an attribute type should reliably carry the class names of both the list type and its element type.

Today `get_Kind` on this list type info returns `CollectionTypeKind.ListBag` unconditionally. I want it to return `CollectionTypeKind.Bag`. Any caller that compares against Bag to decide how to treat a list-valued type falls through or takes the wrong branch now. I still need to look at which consumers switch on `CollectionTypeKind`, and whether anything relies on ListBag specifically. Anything that does has to be updated too, or it will stop matching list types. The value is a constant and nothing else in the method depends on it, so the change itself is a one-liner. The risk lies in those callers.

While here, I am also touching the exception path in the element-type accessor. When `ListElementTypeInfo` is neither a `TBoldClassTypeInfo` nor a `TBoldAttributeTypeInfo`, it raises `sUnknownElementType` formatted with `TBoldFlaggedObject.ClassName` of `this` and of the element type. The element type's class reference is cast to `TBoldElementTypeInfo.mv`, whose meaning is unclear. I am switching it to `TBoldElementTypeInfo.ml`, probably the reference type `ClassName` actually expects. That fits the class-reference signatures being reworked elsewhere. A test should pin down that `get_Kind` on a list type gives Bag. It should also check that an unknown element type raises the formatted message naming both classes rather than failing on the cast.